In the danmaku settings, if saving the "display emoji" option to the server fails, the checkbox stays toggled as though the save worked and nothing tells the user. This happens both when the request fails and when the response cannot be parsed. The form should go back to the last saved state and show an error, so the settings screen matches what is actually stored.

In the PostSetConfig background thread, when the server response cannot be parsed, the code only sets msg to String_SETTINGS_DANMAKUTAB_SAVESTATUS_FAILED. When the web request itself fails, there is no branch at all. In both cases chk_DisplayEmoji and _tempUserConfig still hold the user's unsaved choice. That is why the UI and ActiveUser.PPT_Config_Data disagree. I want one helper that both failure paths call, with a message argument. For the request-failure case the message is String_SETTINGS_DANMAKUTAB_SAVESTATUS_WEBREQUESTFAILED.

The helper runs on a worker thread, so it has to marshal through this.Invoke before touching controls. It reads the saved show_emoji value and writes it back into _tempUserConfig, guarding against null. Then it sets the checkbox to match. Setting Checked would fire DisplayEmoji_CheckedChanged and start another save, so I detach that handler around the assignment and reattach it afterwards. Then I show an error with MessageBoxManager.Show_InvokeRequired, titled String_SETTINGS_ERRORMSG_SAVEERROR_TITLE. A test should check that a failed post leaves the checkbox matching the stored config, that no second request is sent, and that exactly one error dialog appears.